The polar light distribution chart no longer fits with the rest of the chart code. The text-style types used by the renderers have moved, and the chart's label styling still points at the old font-weight and alignment enums, so it no longer lines up with what the style conversion expects. The chart also pulls in namespaces from the model layer that it should not depend on. It needs to build again and keep its labels right-aligned, with intensity labels in bold when that setting is on.

PolarLdcChart builds its label text styles by fully qualifying Core.Enums.FontWeight and Core.Enums.TextAlignment. This happens in the standard label style (Normal weight, Right alignment, BoxOrigin.Bottom) and in the intensity labels, which switch to Bold when _settings.ShowIntensitiesInBold is set. The renderer's extension methods, TransformFontWeight and TransformAlignment, now take Core.DataInterface.FontWeight and Core.DataInterface.TextAlignment, and BoxOrigin is checked under Core.DataInterface too. So the chart's values have to come from that same namespace or the text style won't match. I'll keep the fully qualified form rather than adding a using for Core.DataInterface, because Core.Enums is still imported and a short name like FontWeight could become ambiguous between the two. The unqualified BoxOrigin.Bottom still has to resolve to the right type through the imports, and I need to check that.

While touching the imports, I'll drop Core.Mathematics, Model.Common and Model.Exceptions. The chart project shouldn't reach into the model layer, and nothing left in this file should need them, though a build will confirm that. I'll add Charts.Basics, which probably supplies a type the file uses now that helpers have moved around. The rest of the chart logic, including the ring labelling past StepCount, stays the same. A test should render a polar chart and check two things. First, that the labels come out right-aligned with Normal weight. Second, that with ShowIntensitiesInBold enabled, the intensity labels come out Bold in the XAML output.